The zone mapping code is harder to read than it needs to be. One local name, solidMaterialDefinitions, suggests it holds only solid materials, but it maps each material assignment to the indices of every zone carrying it, 2D zones included. A porosity specification is also copied into a local that is used only once. Clean this up so names say what they hold, with no change in behaviour.

Today the mapper collects the distinct MaterialAssignment DTOs from zoneBuilders. It then builds a dictionary from each one to the list of indices of the zones whose ObjectDto is that assignment. The comment above it says 2D zones are included, so the name solidMaterialDefinitions misleads the reader. Its only other use is a ContainsKey check when setting SolidMaterialName on the 3D zone. Renaming it to materialToZoneIndices describes the key→value shape directly, and I only need to update that one check. In the porosity branch, porositySpec exists only to be switched on, so I can switch on porosity.Specification directly. That matches the neighbouring cleanups: the heat transfer mapper drops its hm local, and the physics options mapper renames gravityCommands, compressal and rvalues.

Behaviour must stay identical. The dictionary's contents and the ContainsKey test are unchanged, and switching on the property instead of a copy evaluates it once either way. Pattern cases like DirectionalLoss dir still bind the same. I should check that the name materialToZoneIndices doesn't shadow anything later in the method. I should also search for other references to the old name in this method. No new test is strictly needed. The existing mapping tests should still pass and should pin down that the material name is assigned to zones carrying a MaterialAssignment and that each porosity specification case produces the same output.